The XML interface code that writes link and relation nodes is cluttered with casts to RelationalObject on values that already have a type able to make those calls. The casts make the parent-versus-child ID checks and relation data lookups hard to read and hide the real types involved. Please clean this up so the code reads plainly, with the exported XML left exactly as it is.

In the link loop, the relation loop and the relation node builder, the code casts parentObject, refObj, relObj and ubikContent to RelationalObject before reading ID, calling RelatesFrom, or calling GetRelationDataObject. The variables and parameters are probably already declared as RelationalObject, or as a type such as ContentClass that exposes ID, so the casts add nothing. They only add noise to the comparison that skips a node when the related object is the parent. A cast to an unrelated type would fail to compile, but none of these does, because the operands already have compatible types. So I drop the casts and call the members directly. I do not rework the loops or the methods, because that would go beyond a type cleanup.

The risk is compile-time, not run-time. If any of these variables is actually typed as object or as a base type that lacks ID, RelatesFrom or GetRelationDataObject, the build will fail, so I need to check each declaration and parameter type before relying on that. If ContentClass declares its own ID that hides RelationalObject.ID, reading through a different static type could pick a different member, so that needs a look too. To test this, I should export a content object with both a reference mapping and a relation mapping, including a related object that is the parent itself. The test should confirm that the parent is still skipped and that relation property values, including doubles formatted with the invariant culture, come out the same as before.